The test helper that simulates an AutoPostBack posts the form with the control's name as the event target. For some controls, such as a radio button or a list inside a grid row, ASP.NET's postback script names a different target. That makes tests like choosing petty cash on Direct Payment fire the wrong handler or none. Postbacks should hit the same target the browser would.

Today PostBack(id) passes NameOf(id) to Post as the event target. That works when the name attribute matches the UniqueID that __doPostBack is called with. It breaks where the two differ. A radio button's name is its group name, so rb_pety would post as the group. The server would then not see the event the page's own script would raise. I want the helper to act like the browser: find the element and read its onclick and onchange script. I take the first argument of __doPostBack from there, allowing for an escaped quote as ASP.NET sometimes renders it. When there is no such call, I fall back to the name attribute.

A missing element should fail with a clear message, not a null crash. The Direct Payment tests should cover this: the college list, choosing a radio button, and picking a ledger should each change the server's output the way the page expects.